In the command dispatcher, the handler for command 29 (set the ignore list file name) stores its parsed arguments in a local variable named only after the case number. That name says nothing about what it holds. The handler should say plainly what it works with, so the dispatcher is easier to read and maintain, and its behaviour must not change.

Case 29 turns arrArgument into a list with DocumentSigner.JArrayToArray. It takes the first element if there is one, otherwise null, and deserializes that JSON into a List<string>. The result goes into DocumentSigner.IgnoreListFiles, and STRING_KEY_DA_DUOC_KICHHOAT is returned. The problem is only the local name args29, which repeats the case number and tells a reader nothing. I'll rename it to ignoreListArgs, to fit the wider cleanup of opaque local names in the project.

I'm keeping this a pure rename. I won't touch the null fallback, even though passing null to DeserializeObject when the list is empty is worth a separate look. The variable is local to the switch block, so nothing else needs to change. A test that sends command 29 with a JSON string array should still set IgnoreListFiles to that list and return the same result as before.